Migrating old user settings into the new shared preferences loses values: settings stored as a "value" attribute on the setting element come through empty. The migration can also break when no up-to-date set of settings can be chosen. Settings should carry over correctly in both cases.

The method that builds the settings dictionary walks each setting element and keys it by its "name" attribute. For the value it always uses the element's text via settingDescendant.Value. Some settings files probably store the value in a "value" attribute and leave the element empty, so those entries become empty strings. I'll read the "value" attribute when it exists and fall back to the element text when it doesn't, so the text-content format keeps working. Separately, GetUpToDateUserSettings can probably return null even when qualifiedUserSettings is non-empty. ConstructNewSharedPreferences would then get null, so I'll return early, the same way the existing empty check does.

Tests should cover a setting stored as an attribute, a setting stored as element text, and an element with both, where the attribute wins. They should also check that a null result from GetUpToDateUserSettings ends the migration without writing preferences.